On a fresh start the editor does not follow its own addressing rules for which device names count as valid. It starts in word addressing, where "M0" is a name and "M00" is not, but that rule only takes effect later. The check should apply from the first moment, so that placing a contact with "M00" is not treated as a used address.

In the constructor, the form sets TypeData and NewIO and then stops. It never builds the list of valid names for the addressing it starts in. That list is probably built by Ram_Data_Initial, which runs only on some later path. So right after startup, an address typed into the ladder grid is checked against a list that does not match word addressing. The old test placed "M00" and expected it to work in the symbol table, which hid the problem. The fix is to call Ram_Data_Initial at the end of the constructor, after TypeData and NewIO are set, so the names come from the addressing actually in effect. The other option, rebuilding the list wherever a name is checked, would spread the call across many places.

The test should place "M0" at one cell and "M00" at the next, then read the IsUse array. It should assert that [0,0] is used and [1,0] is not. The symbol table part should then move from "M00" to "M0", so Symbol_Address ends up holding "M0". I still need to check whether Ram_Data_Initial resets any state that the constructor or later setup relies on.